The building simulation export no longer compiles against the current domain model. Members of the time-of-day and ventilation-system enums it relies on have been renamed: the night/weekend period is now called NightVentilation, and the ventilation system that was E is now X. The export still has to write the mechanical flow-rate rows and the net flow-rate rows in the same order as before, day then the second period then night, tied to IBDF values 1, 2 and 3. Ventilation system X must still be rejected with the existing clear error.

This exporter writes the mechanical flow-rate block and the net flow-rate block for each TimeOfDayType. It calls ExportMechanicalFlowRatesData and ExportNetFlowRatesToOtherRoomsAndOutside for Day, then NightWeekend, then Night. A switch maps those three values to IBDF 1, 2 and 3. Another switch on VentilationSystemType returns true or false for the supported systems and throws a BuildingSimulationException for E. The domain model has renamed these enum members, so every reference to NightWeekend and to VentilationSystemType.E is now broken.

The fix is a rename at each reference, not new logic. NightVentilation takes the place of NightWeekend in both export calls and in the IBDF switch, and X takes the place of E in the ventilation switch. That keeps the row order the comment requires: day, the second period, then night, written as 1, 2 and 3. I am not restructuring the switches or adding fallback cases. The existing default branches should keep catching anything unexpected. The exception text still says "Ventilation system E", and whether users now know the system by that letter still needs a look.

Sibling exporters in the same namespace are being moved to the same new names: the conditional period, the undefined time of day and the fan control types. One reverse mapping elsewhere turns 2 into Night and 3 into NightVentilation. That is the opposite of the 2/3 order this file writes, so it needs checking against the IBDF meaning. A test should pin down the IBDF numbers for each TimeOfDayType, the order of the exported row blocks, and the exception thrown for VentilationSystemType.X.